The ChatSpecialFolderType values that name a single kind of item use inconsistent plural names: Teams, Multichats, TeamChannels. The chat-folder control's context menu should keep working once those members are renamed to singular names. New channel, Browse channels and their separator should still appear only on the team folder.

Today the context-menu code in controlChatFolders compares chatTreeNode.Type against ChatSpecialFolderType.Teams. It uses that to decide whether menuItem_Context_NewChannel, menuItem_Context_BrowseChannels and toolStripMenuItemSeparator4 are visible. The enum members are being renamed to the singular Team, Multichat and TeamChannel. Every reference to the old names then stops compiling, including this block. The fix is a plain rename to ChatSpecialFolderType.Team at each of the three comparisons. NewChannel keeps its extra supportedActions.HasFlag(ChatChannelActionType.CreateNew) check. The Chats/Bots condition for New chat is left as it is, since those members keep their names.

I don't add an alias or an obsolete member under the old name. Two names for one value would invite mixed use, and the point is consistency. The same control also uses these values in the contact-sorting switch, in the folder-type mapping from IMContactType, and in FindNodeByType lookups. Those all need the same rename. Other files probably reference the enum too and need a search. If the values are persisted by name anywhere, that needs a look. A test should check that right-clicking the team folder still shows New channel and Browse channels, and that other folders hide them.